In AlignTransformToGrid, the two local grid-step variables are named gridValue and gridNormal. Neither name says which axis it applies to, and "normal" suggests a surface normal. The names should make clear that one step is for X and one is for Z, so readers don't misread the snapping math. Snapping behaviour must not change.

AlignTransformToGrid reads GridValue into two locals. It rounds position.x to a multiple of the first, keeps y as it is, rounds position.z to a multiple of the second, and then lerps toward that point by Time.fixedDeltaTime * 3. The calling name gridNormal for the Z step is misleading, because nothing here involves a normal. I'll rename the locals to gridX and gridZ so each one names its axis.

I'm keeping two variables, even though both hold GridValue, instead of folding them into one. The existing comment already says both axes use the same step, and separate names leave room for different per-axis steps later. This is purely a rename, so behaviour stays identical: the same rounding, the untouched y, and the same lerp factor. The parameter is spelled "transfrom", which is odd, but I'm leaving it alone in this scope. A test could check that a transform at a non-aligned x/z moves toward the rounded multiples while its y stays the same.